On the role screen and the boat screen, a role or boat the player does not own can apparently still be chosen, or even taken for free, through buttons the panel offers for it. That lets players equip or gain content they never bought. For anything not owned, these buttons should not appear at all, and the player's current role and boat should stay as they were.

Paging the role panel with PeoplePanel/People_04 brings up an unowned role, and People_12 then reads "安吉拉". On that page the panel probably still shows People_09/main_button_04 and main_button_01. The boat panel probably does the same for MotorUpPanel/People_09/main_button_01 and btn_try. One of these buttons likely makes the item the active one and another hands it over or lets the player try it, with no ownership check either when the panel is drawn or when the button is clicked. I want the panel to hide these buttons whenever RoleSystem does not report the item as owned. A check that fires on click could leave a button on screen that does nothing or pops an error. Hiding the button also matches how the other panels now handle offers that don't apply. Owned items must keep their buttons, and I still need to check the paths that refresh the panel after a purchase.

The test boots to the menu and pages to the unowned role 702002. It clicks both buttons and expects the runner to answer "no such object" for each, and RoleIsHave(702002) must stay false. It then closes the role panel, opens the boat panel, pages once and checks the same for the boat buttons. The saved player must still use role 701001 and boat 801001.